The HyperX keyboard lighting helper builds its named LED list with its own loop around the Sinowealth per-LED helper. It should use the shared keyboard LED naming code instead, so every keyboard family names LEDs the same way and the logic lives in one place.

Right now HyperXKeyboardLighting.Named allocates a LightInfo array sized to the layout. It then fills each slot by calling SinowealthLighting.Named(i, layout[i]), so each LED is named at its own index. The result is right, but HyperX depends on a Sinowealth-specific helper, and this loop probably copies what other families do. There is already a shared KeyboardLedNames.FromNames in the HidFamilies namespace. It takes the names plus an index mapping, so I can call it with the identity mapping i => i and spread the result into an array. That keeps the one-LED-per-index behaviour without a hand-written loop. I prefer this to moving the loop somewhere else.

I add the HidFamilies using and repoint the doc cref at KeyboardLedNames.FromNames. I still need to check how FromNames treats null or empty names compared with SinowealthLighting.Named, since HyperX layouts may have gaps. A test should pin down that each output index matches its layout entry and name, and that the array length equals layout.Count.